The loop that removes ineligible careers from the career table before the combo is filled uses a flag named just `t`. That name says nothing about its meaning. The loop's restart behaviour is subtle, so the flag should be named for what it records, making the loop easier to read and maintain.

The code loads CARRERAS from carrerasTableAdapter and repeatedly scans it. When a row's clave_carrera appears in LISTA_CARRERAS_NO_ELEGIBLES (matched with "~" delimiters), it removes that row, sets `t` to true, and breaks so the scan restarts. The outer while runs until a full pass sets nothing. The logic is correct, but `t` gives no hint that it means "a career was removed in this pass", and that meaning is what makes the restart loop readable.

I rename it to se_quito_carrera in Spanish, to match the surrounding identifiers. I don't restructure the loop, for example by iterating backwards, because the existing comments explain and justify the restart approach, and this change is meant to be behaviour-neutral. The flag is local, so no other code depends on the name. A test only needs to confirm that the filtered table and combo contents stay the same.